The small cell grids that show which names and which marks are visible can be drawn out of alignment. Their background fill and grid lines are sized from the form's own cell-size value. The selected-cell highlights, however, come from the cells object's own cell areas. If the two sizes differ, the lines and the outer rectangle no longer match the highlighted cells. The same drawing code appears in several forms of the project. The grid should always be drawn at the width the cells object actually uses, so that fills, lines and highlights match.

Each of the two painting routines, one for cellsNames and one for cellsMarks, works the same way. It builds the background rectangle as columns and rows multiplied by m_sizeCell and fills it as unselected. It then overpaints each selected cell using CellArea(i) from the cells object. Finally it draws vertical and horizontal lines every m_sizeCell from ptLT. So the geometry has two sources: the form field for the outline and lines, and the cells object for the highlighted areas. They agree only while m_sizeCell happens to equal the width the cells object uses. If the cells are created or resized with a different value, the lines cut through the green cells and the filled rectangle no longer matches the area that the sunken 3D border is drawn around.

The fix is to read CellWidth from the cells object once at the start of each routine, into a local sizeCell. Both the rectangle and the line positions then use that value instead of the field. I prefer this to keeping m_sizeCell in sync, because the cells object already owns the layout. CellArea and the border area come from it, so taking the width from it too leaves a single source. Grids are square, so I use CellWidth for both the row and column steps. That assumes the cells are square, which probably holds but I should confirm. The same change goes into both routines here and into the matching routines in the other forms that share this code.

A test should create a cells object whose width differs from m_sizeCell and paint it. It should then check that the last vertical and horizontal lines fall on the right and bottom edges of the filled rectangle. It should also check that each selected CellArea lies between adjacent grid lines.